Background music restarts or cuts out whenever a new scene loads, even when the next scene uses the same track. After a death restarts the scene, the faded-out track stays silent. The music should carry smoothly across scene changes and come back after a restart.

Today each scene has its own Music object, and each is destroyed on load. So a shared track can't carry over: the new scene's Music starts from nothing, and PlayIfNotPlaying has no earlier AudioSource to find still playing. I plan to have the first Music survive loads through DontDestroyOnLoad and hold it in a static. Any Music that a later scene brings then destroys its own GameObject in Awake and returns early. Having the newcomer hand its state to the old one would be harder, and the kept instance already holds `current`. One thing still needs a look: the scene's own Music object probably has the tracks as children, so destroying it should also drop its copies of those tracks.

There is a second case. After death the track is faded out, but it may still be playing. PlayIfNotPlaying then skips Play, and `fadedOut` stays true, so the track stays quiet. In that branch I'll reset `fadedOut` to false so Update can bring the track back up. A test should load a scene that shares the theme and check that the same AudioSource keeps playing at an audible volume. It should then load a scene with a different default track and check that the old source stops and the new one plays.